The tax receipt report arReceiptTaxA403 still reads its copy-type caption from `txtCopyTitle` on the invoice detail form. The form's controls have been renamed, and sibling receipt reports are being moved onto the current names. A403 therefore points at a control that is no longer the one users type the copy title into, so the copy caption cannot come from what the user entered.

The report should take the copy title from the invoice detail form's current copy-title header text box, matching the other receipt reports. Every copy selection that uses a user-supplied caption needs this, so printed copies are labelled correctly.

In the copy-handling block, the report subtracts a base value read from `ResourceReader` from `cboCopy` on `ReportContext.ActiveDocument.InvoiceDetail`. It then branches on the result. Cases 0, 1, 3, 4 and 5 all set `txtCopyType` the same way: they read `InvoiceDetail.txtCopyTitle` through `Holder045.Invoke`, pass it through `SelfHolder042.Run`, and hand it to `TextSetter`. Each case then applies its own font, clears `txtLblPrintStatusData`, and fills `txtAdditionalCopyText` from a string table entry. Most cases also set size and alignment values.

The cause is outside this file. The invoice detail form's header controls have new names, and the neighbouring reports are being moved onto them. arReceiptTaxA405 goes from `frmInvoiceDetail.txtCopyTitle` to `InvoiceDetail._headerInvoiceCopyTextBox`. arReceiptTaxA410 moves to `_headerInvoiceTextBox` and `cmbInvoiceType`, and arReceiptTaxA408 moves to `CurrencyComboBox`. A403 is the same kind of report with the same copy logic. Its reference to `txtCopyTitle` is stale, so it will either fail to build or read a control that is no longer the one users fill in.

My fix is to read `InvoiceDetail._headerInvoiceCopyTextBox` in each of those five branches. That is the name A405 already uses for the same purpose, so both reports agree on where the copy title lives.

I could add a public property on the form and have every report go through it. That would hide the underscore-prefixed field name. I could also keep `txtCopyTitle` on the form as an alias so A403 needs no edit. I am not doing either here. The sibling reports reach into `InvoiceDetail` controls such as `_headerInvoiceCopyTextBox` directly, so a one-off accessor for A403 alone would be inconsistent. An alias would leave two names for one control, and the next rename would drift again. A shared accessor could be a separate cleanup for all the reports.

Only the source of the caption changes. The selector, the base offset, the fonts, the `ResourceReader` size and alignment values, the clearing of `txtLblPrintStatusData`, and the `txtAdditionalCopyText` entries all stay the same. The hunks do not touch case 2, and I should check whether it reads any form control. Selector values that match no case will still leave `txtCopyType` with whatever it held before. If the header copy box is empty, the caption will be empty, exactly as with the old control.

Other places need a look too. I should search the project for remaining uses of `txtCopyTitle`, `frmInvoiceDetail`, `CurrentForm.txtCustomTitle`, `InvoiceForm.CurrencyCode` and `cboReceiptType`. Other receipt reports probably share this pattern and would break the same way. A403 itself still reads `cboCopy`, which these changes leave alone, and I should confirm that name still exists on the form. I also need to confirm that `Holder045.Invoke` accepts the header text box the same way it accepted the old control.

A test should open an invoice detail form and type a known string into the copy-title header box. It should then set `cboCopy` so the offset is 0, 1, 3, 4 and 5 in turn. Each time, `txtCopyType` should carry that string and `txtLblPrintStatusData` should be empty. `txtAdditionalCopyText` should match the string table entry for that case. A build check that nothing still references the old control names would catch leftover stale references.